Several types in this file's codebase expose plain values through getter methods: the image catalog's icons and toolbar images, a form's main window, a lecture's name, an entry's file, and a parameter slider's name, value and target. The slider also takes its change callback through a method call instead of a normal event. This reads unlike ordinary C#, hides which calls are cheap lookups, and makes subscribing and unsubscribing awkward. I want these exposed as idiomatic properties and events, with every caller updated and behaviour unchanged.

Right now the sketch window builds its form icon from ImageCatalog.BrandIcon() and its toolbar buttons from ImageCatalog.EraserImage(), DrawImage(), PlusImage(), UndoImage(), ClearImage(), RemoveImage(), GraphImage(), SliderImage() and BlankNoteImage(). When the parameter slider opens, the window calls slider.ValueChanged(OnSliderValueChanged) to hook the handler. Later it reads slider.ParameterName(), CurrentValue() and TargetItem() for every open instance. ApplyTheme sets the style attribute through panel.Sketch.GetStyle(). Apart from ValueChanged, none of these take arguments or do visible work at the call site. They are accessors in method form, and the same pattern appears elsewhere, such as note.MainForm(), mHeaderBar.Panel(), lecture.Name() and entry.File().

I am turning the catalog images and the slider's name, value and target into properties. ValueChanged becomes a real event, so the window attaches with +=. A method that takes a handler can only do whatever its body does with it. An event gives normal multicast and removal semantics, and it signals to readers that OnSliderValueChanged is a subscription and not a one-off call. I prefer this to keeping the methods and adding thin wrappers, because parallel surfaces would leave two ways to do the same thing.

For the style update I go through panel.Sketch.GetRootElement().Properties.SetAttribute, with the same attribute name, value and true flag. My assumption is that GetStyle was only a shortcut to the root element's property bag, so the result is unchanged. I still need to confirm that GetStyle returned that same object and not a copy or a different element. If it did something else, the dark and light page style would stop reaching each panel.

Edge cases depend on what the old getters did internally. If ImageCatalog's methods built a fresh Image or Icon on each call, a property that does the same still works. However, repeated reads, such as the mode button switching between DrawImage and EraserImage on each click, would keep allocating. If the property caches, callers must not dispose what they receive. I need to check how SetIcon and CreateImageMenuItem treat ownership. For the slider, I should check whether the event is raised while ParameterSliderForm.openInstances is being enumerated, since OnSliderValueChanged iterates that collection. Switching to an event does not change that ordering, but it is worth confirming. The slider properties should probably be read-only, because this window only reads them.

Beyond this file, every caller of the renamed members has to move too. The navigation code sets note.MainForm.Icon from the brand icon and also sets note.MainForm.Text. The lecture page uses mHeaderBar.Panel and DropButton, lecture.Name and entry.File. The remainder-theorem steps read Context.Lines instead of the unclear ccl field. ItemAlignment now lives in its own file under Lib, so this file has to be able to resolve it from there. LectureFileAttribute also gains its own file. A project-wide build will catch any call sites I miss, because the old parenthesised forms will no longer compile.

A test should pin down that the behaviour is the same. Opening the slider and moving it should still run OnSliderValueChanged and update the variables keyed by ParameterName with CurrentValue. Toggling the theme should still set the style attribute on every panel's root element. Clicking the mode button twice should swap the caption and icon between draw and eraser and back. Reading the same catalog image twice should also be checked, so I know whether it is shared or freshly created.